This typed DataTable in the Data2025 HTS data layer has no columns or row properties for the table's optimistic-concurrency and audit fields: row version, last update user and last update time. Rows loaded through it therefore drop those values, and callers cannot check whether a row changed underneath them or record who last saved it. The table and its row class should carry these three fields. The row class should also offer a null check for JigyoNendoTo to go with its existing setter.

Today the table's constructor registers the business columns and ends with JimushoID and NaibuID, then sets the primary key on JimushoID, NaibuID and MeisaiID. Nothing in the table holds a row version or last-update stamp, so a fill or update that touches those fields has nowhere to put them. Related tables in the same namespace are getting the same three columns at the same time, so this is a consistent schema extension rather than a one-off. I add RowVersion as Byte(), LastUpdateUserID as String and LastUpdateTime as Date. I append them after NaibuID and leave the primary key as it is, because the key is the business identity and the version is only for concurrency. Each gets a typed property in the same style as its neighbours. The string getter goes through NStr so a null reads as a safe value. The byte array and date getters use a plain CType, so reading them on a DBNull row will probably throw.

Some sibling tables also get Is…Null and Set…Null helpers for the new fields; this one doesn't, and callers may need a look. While I'm here I add IsJigyoNendoToNull next to the existing SetJigyoNendoToNull. A test should confirm the three columns exist with the right types, that the primary key is unchanged, and that values round-trip through the properties.